When a TriggerLock is built over several tables, a failure while disabling triggers on one table leaves the triggers already disabled on the earlier tables switched off. The constructor throws, so nothing restores them. If disabling fails partway, the tables already disabled should have their triggers re-enabled before the error reaches the caller.

The constructor that takes a set of tables copies them into `_tables`, a case-insensitive HashSet. It then loops over it and calls `_engine.Schema.EnableTriggers(table, false)` on each. If that call throws on, say, the third table, the first two stay disabled. The constructor never finishes, so the caller has no object to dispose, and the usual re-enable path cannot run. Triggers quietly stay off.

My fix is to keep a local list of the tables that have been disabled successfully. I wrap the loop in try/catch. On failure I re-enable only those tables and rethrow, so the caller still sees the original error. I considered walking all of `_tables`, but that would call EnableTriggers(true) on tables that were never touched, including the one that just failed. If the re-enable inside the catch throws as well, that new exception replaces the original. I accept that risk. A test should use an engine whose EnableTriggers fails on one table and check that the earlier tables end up enabled and that the exception still propagates.